In this UI test, the redo check is too weak. A single assertion that two consecutive redos are not both successful passes even if redo never works at all. The test should confirm that one redo succeeds and restores the element count, and that a further redo then fails. The final screenshot should also capture the tree form, not just the main and map forms.

Right now, after the undo takes the element count from 2 back to 3, the test asserts false on two REDO calls joined with a short-circuit AND. That expression is false if the first redo fails, so a broken redo passes the test. It also never checks the element count after redoing. I want to split it into explicit steps. First, assert that MenuCallBack with BELVOLOR_EDIT_REDO returns true. Then assert that GetElmCount is 2 again, which mirrors the undo. Finally, assert that a second redo returns false because the redo stack is now empty. This pins down both the success path and the exhausted-stack edge case.

For the screenshot, only csForm at (0,0) sized 640×360 and the simple map form at (660,0) are positioned, and the bitmap is 1000×400. The tree form is left wherever it lands. I'll place csTreeForm at (660,400) and enlarge the bitmap to 1040×760 so the capture covers it. I still need to check how the graphics code copies the screen region, so that the larger bitmap actually receives the tree form's pixels.